The "walk to the cup dispenser, look at Cup, press fire, wait" sequence is copied inline in several test places, including JobTests' CupInto helper and a bar-serving test. The duplication makes pickups noisy and easy to let drift. Tests across classes should share one way to pick up an item.

In JobTests, CupInto and one serving test each do the same three things. They set Player.transform.position to (1, 0.5, 2), run "look Cup", "press Fire1" and "wait 0.2", then move the player on. RuleTests already has a private Take(item, from) that does exactly this. It can't be reached from JobTests, so the two copies have drifted into separate places. The fix is to move Take up into the Play base class as a protected method, remove the private copy from RuleTests, and have JobTests call Take("Cup", ...) in both spots. Copying it a second time as another private helper would just repeat the problem.

Behaviour has to stay the same. Take only sets the position and runs the same commands, so CupInto still saves the player's position beforehand and restores it afterwards, and the bar test still moves to (4, 0.5, 2.1f) itself. With Take gone from RuleTests, I'm also adding OrderFromAnna there to fold in its repeated start-and-talk setup. The existing tests should pass unchanged.